The title screen's volume test sets the BGM and SFX slider values directly in code, so it never checks that a player's finger can move those sliders. It also does not check that the chosen volumes come back after the game restarts. Both matter to players, and both should be tested.

Right now `AMovedSliderSetsTheMixerAndTheNextTitleStartAppliesIt` writes `bgmSlider.value` and `sfxSlider.value` itself. The scene builder creates both sliders with `Kit.Add` and gives them no screen position or size. A real touch probably can't land on them, and the test would not notice. I want each slider to have a known centre and length, so a touch test can derive values from pixels. A 400 px track maps right end to 1, centre to 0.5, and 100 px left of centre to 0.25. BlowItUp is getting the same treatment, so a shared `Drag` helper in `GameTest` fits better than a one-off. It puts a finger down, moves it over several frames, then lifts it.

The drag starts near the right end and ends at the target. Since uGUI jumps the slider to the pointer, the final value depends only on where the finger ends. The expected results stay the same: mixer values of -24 and -36, and 0.5 stored under "bgmVolume". Before calling `TitleStart` again I relaunch, so that `TitleLogic.Instance.mixer` shows the stored preferences being read on a fresh run, not values left over in memory.